The local variable holding the registry key path in the connection code is named REGISTRY_KEY_PATH. That reads like a constant, but the value is computed per call from OdabraniProgram. It should get a local-style name that matches the surrounding Serbian naming, and behaviour must not change.

The method builds a registry path from OdabraniProgram. If the value is 1 it uses the MultiFin server branch, and any other value falls back to Finans. It opens that path under Registry.CurrentUser and, if the key is missing, shows a warning message that includes the path. The path is stored in a local called REGISTRY_KEY_PATH. Upper-snake-case suggests a compile-time constant, which this is not, because it depends on runtime state. It also clashes with the Serbian names used elsewhere, such as OdabraniProgram.

I'm renaming it to putanjaKljuca, a camelCase local in the same language, and updating both uses: the OpenSubKey call and the interpolated message. Making it a real const or a static field isn't possible because the value varies per call. The branch condition, the path strings, and the message text stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that each OdabraniProgram value still selects the same path.